The relay-call cap (MaxRelayCallCount) is meant to be one type-level value that every graph script inherits from uScriptLogic, not something each script instance carries. The generated graph scripts, such as TeTHall, ProudPeacockStreet, ChamberRoomDay and CharlesChamber, still read it through the instance. That blocks a clean build once the cap lives at type level.

Every relay guard and counter-reset check should read the shared cap and still compile. Runaway-relay protection must keep working exactly as it does now: the same comparisons and the same per-instance counting.

Every guarded relay in TeTHall opens with `this.relayCallCount++ < this.MaxRelayCallCount`. The comparison uses the count as it was before the increment. With a cap of 3, the comments say calls 0, 1 and 2 pass and the fourth only logs. Once the budget is spent, the rest of the chain is cut off. Inside the guard, CheckDebugBreak gets the node GUID, the label and a ContinueExecution pointing back at the same relay. ProudPeacockStreet has the matching reset side in its Instance_OnTrigger handlers. There `relayCallCount < this.MaxRelayCallCount` decides whether the counter goes back to zero. Per its comment, with a cap of 1000 a count of 999 resets and a count of 1000 stays.

The cap is becoming a member of the type rather than of the instance, so the `this.` qualifier is the problem. In C#, reaching a static or const member through an instance reference is a compile error. Every `this.MaxRelayCallCount` in these partial classes would break the build. The counter is different. relayCallCount is genuinely per-instance state, and its `this.` qualifier stays as it is.

I am dropping the qualifier rather than writing `uScriptLogic.MaxRelayCallCount`. Each of these classes derives from uScriptLogic, so the inherited member resolves by its simple name. That keeps each guard line as short as it is now and avoids hard-coding the base class name into dozens of call sites. I also considered keeping an instance property in each script that forwards to the shared value. That would leave the call sites alone, but it adds a pointless member to every generated class. It would also let a script quietly drift from the shared cap, which defeats having one cap.

Behaviour should not move at all. The comparison stays strict less-than, the post-increment stays, and the same counter is read and bumped. The only difference is where the limit value is looked up. One thing I need to check is that no script declares a local, parameter or field of its own named MaxRelayCallCount. An unqualified name would bind to that first and silently change which limit a guard uses. The comments in ChamberRoomDay and CharlesChamber describe a budget shared across every guarded relay in the file. That stays true because the counter is still per instance, and only the cap is shared.

This is not limited to TeTHall. The same pattern appears in ProudPeacockStreet's reset checks, in ChamberRoomDay's doubly parenthesised guards, and in CharlesChamber's unspaced form. I probably need a project-wide search for `this.MaxRelayCallCount` in every spacing variant so no script is missed. If a template or generator emits these guards, it needs the same update, or freshly regenerated graphs will reintroduce the error. uScriptLogic itself also needs a look, to confirm the member really is declared at type level and visible to the derived classes.

A test should confirm first that the whole project compiles. Beyond that, it should pin the guard: with a cap of N, exactly N guarded relays run on one instance and the next one takes the logging path. The reset in the trigger handlers should still zero a count below the cap and leave a count at the cap untouched. A second test should run two instances side by side. It should show that each keeps its own relayCallCount while both honour the same limit.